The "play next level" button on the menu jumps straight into the match-three scene. It bypasses the play window that other level starts show first. The button should open that window for the player's current level, so the player sees it before playing, the same way as from anywhere else.

Right now the click handler first ignores the click on level 2 until tutorial 8 has been shown. Levels 2 to 4 log their tutorial analytics event, then TimeStop is cleared. After that the handler sets GameFlow.SceneToTransit to MATCH3 and calls TransitToScene directly. That skips the play window, so the player lands in the board without the pre-level screen. I'll keep the guard, the analytics and the TimeStop reset as they are. In place of the scene transit, I'll raise an OnOpenFormNeededEvent through the EventManager with form PLAY_WINDOW, level set to Player.CurrentLevelNumber and type "normal". This asks the form system to show the window rather than building it here, and the window probably handles the move to the level itself.

That means the scene holding this button must be able to supply PLAY_WINDOW. The UICreator probably makes it dynamically when it is first asked for, but that needs a check. The header comment should now describe opening the play window. A test should click the button and check that an open-form event for the play window fires with the current level, and that no direct scene change happens.